When a line is added through the master view model's add-detail command, a view bound to Details does not show it. The view reads Details once and reads it again only when told it changed, and nothing tells it. After a valid add, the view should pick up the new line. Ignored input should leave the view alone. The console harness should show the bug the way a real binding would.

Today AddDetailCommandExecuted ignores anything that is not a Detail. For a real Detail it sets the back-reference to Master, appends the line to Master.Details and stops there, so PropertyChanged never fires for Details. The console harness hides this because PrintLines and the First() lookup read vm.Details fresh on every call. A real binding does not. It keeps whatever it read and re-reads only on a "Details" notification. Details is probably built from Master.Details rather than being the same list, so an earlier read goes stale.

I could rework Details into one long-lived collection kept in sync. The smaller fix that fits the current design is to raise OnPropertyChanged("Details") after the add. That happens only inside the Detail branch, so null or a non-Detail stays silent. To make the harness behave like a view, it holds its own reference to Details, refreshes it only on that notification, and uses it for printing and selection. The test should run one valid add and one null add, then check that exactly one "Details" notification fired, alongside the existing count and back-reference checks.